The generated field descriptors in our data contract classes tag each field's kind with a bare numeric cast to XmlManagedMsg.PrimitiveType, such as 13 for entity fields, 8 for strings and 5 for longs. Nobody reading the code can tell what a field's kind is without a lookup table, and the comments that try to explain the numbers tend to drift. We want each descriptor to state its kind by the named PrimitiveType member. The same kind must still go out on the wire, so that XML, JSON and binary round-trips behave exactly as they do today.

In the databrowse contract, getFieldDef picks a descriptor by fieldId % 10 and then by the exact fieldId. getAllFields builds the list in the order browseReq, timeRange2, timeRange1. timeRange1, timeRange2 and browseReq are all built with (XmlManagedMsg.PrimitiveType)13. The name, id and the two trailing false flags carry meaning, but the 13 says nothing to a reader. Other contracts, such as PopupInputRequest and the EvveTix disk request, have the same problem with 8, 5, 11 and 1.

The fix is to use the enum members: class_ for 13, string_ for 8, longlong_ for 5, boolean_ for 11 and int_ for 1. A comment in PopupInputRequest already ties entity fields to 13, strings to 8, bools to 11, ints to 1 and the long to 5, and those codes match the kinds each field holds. I could leave the casts in place and add comments, but comments are what drift, so using the member is better. The risk is a member whose underlying value is not the number it replaces. I still need to check the PrimitiveType declaration to confirm that class_ equals 13, and the same for the other members. If one differs, the serialized kind changes without any warning. In this file I only replace the cast. Names, ids, the list order and the flags all stay as they are, and so do the other generated contracts I touch, including the fourth argument that marks replicaZones as a List.

A test should round-trip real instances through XML, JSON and binary. It should cover an entity field (PITCompareBrowseRequest.browseReq and PopupInputRequest.submittedBy), a string, a bool, an int, a long big enough to overflow 32 bits such as a jobId of 5000000000, and unsigned 64-bit values such as WellaZo.LicTypeToToken. Each value should come back unchanged.